The bonus-collection challenge setup in TR3_Achievements, and the comparer it uses to order pickups, is hard to read. The locals have meaningless names like array, list, component, component2, component3 and trackPosition2, so the reader has to trace each one to learn that it holds the tagged bonus objects, the MONEY pickups, or a pickup's track position. Please rename these locals after what they hold and drop the temporaries that are used only once. Behaviour must not change: the same pickups are collected, sorted by track position, and recorded in the same order.

When the bonus check starts, the setup gathers every object tagged "bonuses" and keeps only those whose Bonus component has bonusType MONEY. For each kept object it sends OnPostInit to its VehicleTrackData so that TrackPosition is valid. It then sorts the kept objects with SortBonuses, which compares the two TrackPosition values, and fills bonusesList with a CheckBonusData for each one. The logic is fine. The problem is that names like array, list, component2 and trackPosition2 say nothing about what they hold, so a reader has to rebuild the meaning, and the existing comment about MONEY pickups has to carry all of it.

I will rename the locals after their contents: bonusObjects, moneyBonuses, pickup, and trackPositionA/trackPositionB in the comparer. The VehicleTrackData temporaries are each used once, so I will inline them. I am keeping the call structure exactly as it is rather than, say, caching the VehicleTrackData per object or merging the two loops. The OnPostInit message has to reach every MONEY pickup before the sort reads any TrackPosition, and folding the loops together could break that ordering. For the same reason, SendMessage stays on the VehicleTrackData component and is not moved to the GameObject. I will also leave SortBonuses as a named method instead of turning it into a lambda, because that keeps the change limited to naming. In the final loop the second GetComponent<VehicleTrackData> call is the same call the temporary used to make, so nothing changes there.

No other files need to change, because only locals inside the method bodies are affected. A test should check that, for a scene with mixed bonus types, bonusesList still holds only the MONEY pickups, in ascending TrackPosition order, with the recorded positions matching the values after OnPostInit. It should also confirm that missedBonusCount and currentBonus are still reset to 0.